When a user adds a custom anaesthesia body position, the new entry does not appear in the normal list, which shows only active positions. When every position is listed, it shows in red as if disabled. New custom positions should be active and visible right away.

The add routine fills p_objAnaBody with the operator ID from the global employee, the name, the pinyin code and the wubi code from the view, then passes it to m_lngAddAnaBodyService. It hard-codes m_intStatus to 0. According to the comment already beside that line, the list filters on status_int=1, so a status-0 row is hidden, and m_GetColor paints it red when all rows are shown. So a freshly created position looks disabled to the user who just made it.

The simplest fix is to create the record with status 1. I am not touching the filter or m_GetColor, because those correctly separate active rows from inactive ones. I'll update the comment to match. It still needs a look whether any other path, such as the service itself or an edit routine, overwrites status on insert. A test should add a position and confirm that the stored status is 1, that it shows under the status filter, and that it is not coloured.